The form designer cannot yet treat an FRM form as one tree. The form, its tabs, groups and fields all need to be walkable level by level, and a field's kind should be changeable without losing its name, label, width and flags. A new field also needs to exist before its kind is picked. Text checks are too thin. Digits and maximum length cannot be told apart from "not set", number and date checks have no lower or upper limit, and the "no check" choice reads badly. The free-text radio choice also lacks a script name and kind.

At present a `TextValidation` holds a `Type`, whose first value is `No`, plus `Digits` and `MaxLength` as plain ints written as XML attributes. A zero therefore means both "unset" and "zero", and there is nowhere to put a range for a number or a date. `MaxLengthValidation` treats a null validation or a non-positive `MaxLength` as passing. `FormTab` is a standalone `IParserPage` with its own `Name`, `Label` and `FieldName`. `FormConfig` is neither a field nor a page, so the designer cannot put the whole form at the root of one tree of `IParserField`s.

I make `Digits` and `MaxLength` `int?` and add `MinValue` and `MaxValue` as `object`, holding a decimal for numbers and a DateTime for dates and times. `XmlSerializer` cannot write a nullable as an attribute, so these drop `[XmlAttribute]` and become elements. Frm files that already carry them as attributes probably won't be read back the same way, and that needs a look. The same goes for renaming `No` to `No_validation`: the name probably shows up in the designer's type choice, but saved files with `Type="No"` have to be checked. `MaxLengthValidation` changes to `(validation?.MaxLength ?? 0) <= 0 || text.Length <= validation.MaxLength`. This keeps "null validation passes" and adds "null MaxLength passes". The error text still interpolates `validation?.MaxLength`.

To switch a field's kind, I could round-trip it through XML or copy properties by reflection. Explicit copy constructors are clearer. The base `FormField(FormField other)` copies `Name`, the `fieldName` backing field, `Label`, `ReadOnly`, `Mandatory`, `Visible`, `FieldWidth` and `RowConfig`. Each subclass gets a parameterless constructor for the serializer and a `(FormField other)` one that only chains to the base, so kind-specific settings such as `Values` or `ListFields` start fresh. `ListItemProperty` gets a copy constructor too. `RadioTemplateField` gains a constructor and the `FieldName` and `FieldType` attributes, so the free-text choice can be matched in scripts. I add `MappingName` as an `[XmlIgnore]` upper-cased `FieldName` for matching against the config's template fields.

For the tree, `IParserPage` gets `GetNextLevelFields()`, which returns direct children only. `ContainerFormField` returns its `Controls`. `FormTab` becomes a `FormField` with `FieldType.Tab`, inheriting `Name`, `Label` and `FieldName` and returning its `Fields`. `FormConfig` implements both interfaces, adding `AddItem`, `IndexOf` and `RemoveField` on its tabs, and reports `FieldType.Config` explicitly. A placeholder class with `FieldType.Template` takes only a name and has no parameterless constructor. That is fine as long as it is never serialized, and I should make sure the designer replaces it before saving. `FieldType` itself needs the `Template`, `Tab` and `Config` values.

Knock-on effects: the width control now reads `(field as FormField)?.FieldWidth ?? 0`. `FormTab` loses its own `ToString`, so any list showing tabs should be checked. Tabs now also carry the inherited flags into XML.

Tests should pin down `MaxLengthValidation` for a null validation, a null `MaxLength`, 0, and a real limit with text just under and just over it. They should check that converting a field keeps the copied common settings, and that an XML round trip keeps null versus set `Digits` and `MaxLength` along with the min and max values. Finally, `GetNextLevelFields` on a tab holding a group should return the group but not the group's children.